When a player logs in to Game Center while offline, the delayed pool of scores and achievements is emptied, yet nothing is reported and the entries seem to be lost. Offline logins should keep those records so the next flush reports them once reporting is possible.

Today an offline login replays the delayed pool. The current test only checks that `delayPoolFile` ends up with no scores or achievements and that `Social.scores` stays empty. Nothing shows where the replayed records go, so they are probably dropped. That loses a player's challenge score and a `level_1` achievement whenever they log in without a connection. Instead of dropping the entries or reporting them right away, I want the login to move them into the persistent `GameCenterPool` file. The regular flush then picks them up. This reuses the path that already maps ids such as `leaderboard_challenge` and `level_1` to their platform ids.

The test should keep the old checks: the delayed pool is empty and nothing is reported during the offline login. It should then check three things. First, a fresh `FastSecurityFile<GameCenterPool>` read of "GameCenterPool" holds the `level_1` achievement. Second, after `FlushReports(false)`, `Social.scores` holds 3 under "platform.leaderboard.challenge". Third, `Social.achievements` holds 1.0 under "platform.achievement.level_1". The test name should describe this new behaviour.